The client SDK now uses a single, consistent set of action result and log level names, and the connectors are being moved over to it. This iManage Work client action still returns `ActionResult.Fatal` from its failure paths and logs one message at `LogLevel.Verbose`. Other connectors are already moving to the new names, such as `ActionResult.Error` and `LogLevel.Trace`. The action should report its failures and trace output in the same vocabulary as the rest. That way it builds against the updated SDK and the host sees its results the same way it sees every other connector's.

Today this action returns `ActionResult.Fatal` in several places. These are the catch block around the browse dialog, a failed `_connector.CreateClient`, a failed `TryParseLookupQuery`, an invalid custom property number, a search field outside Parent Name, Name and Description, and an unsupported object type. In the catch block and the last three cases it has already logged a debug message or exception and a user error message first. It also logs "Ignoring Root folder setting, as Workspace Id is defined" at `LogLevel.Verbose` when a workspace id overrides the root folder. The other connectors being migrated map their old names onto a smaller set. Verbose becomes Trace, most error and failure codes become Error, and the Ldap action already returns `ActionResult.Error`. So I follow that mapping here rather than inventing something of my own.

I considered keeping a separate fatal-style result for the exception path, since it is arguably worse than a bad lookup query. But the other connectors fold exceptions into Error too: SharePoint's catch now returns `ActionResult.Error`. One code for every failure keeps callers simple. The exception is still logged through `LogException(LogLevel.Fatal, ex)`, and that log level stays as it is, so the severity is still recorded in the log. The comment above that catch still talks about a Fatal result, so it probably deserves a wording tweak. The host may treat Error differently from Fatal, for example by retrying or by how it shows the failure. That still needs a look, though the user-facing error messages stay in place on every path that has them.

Success paths and the messages themselves stay the same; only the enum members change. Any other reference in this file to the old names, and any shared helper used here, still needs checking so the project compiles against the new SDK. Tests should drive each failure path and assert it returns `ActionResult.Error`. Those paths are client creation failure, an unparseable query, a bad custom property number, a disallowed search field, an unknown object type and a thrown exception. A test should also check that the root-folder override message is emitted at Trace.